In the item detail view, the member, creator and last-updater fields come out wrong. They hold member ids picked from the member tree, but they are looked up like ordinary values, so the person's name never appears. Each of these fields should show the member's name.

Today the detail panel fills mlbUser, mlbFstuser and mlbLstuser through FindValue on colList["item_user"], ["item_firstuser"] and ["item_lastuser"]. The same helper fills the tag. These three columns store member ids chosen from the member tree, though. I still need to check exactly what FindValue resolves against, but it does not yield the member's name, so the labels end up wrong.

I will add a small lookup, FindUser, next to FindValue. It loads the member list "aov_itemuser" through WinSrv.ItemDataGet only when dsUser has no tables yet. It then selects by itemuser_id and returns itemuser_name, or an empty string when nothing matches. A null id becomes an empty string, and single quotes are doubled so the Select filter stays valid. The tag keeps using FindValue, and the time fields keep using getTime.

A test should cover three cases. A known member id shows its name in all three labels. An unknown or empty id shows blank. The member list is fetched once, not once per label.